The RWDevice module's source files carry `using` directives for namespaces they no longer use. This adds noise, hides real dependencies between namespaces, and produces IDE warnings. Clean up the unused imports across the module so each file declares only what it actually needs.

In this file the header imports `Fenvalor.Application.RWAdmin.Modules.RWDevice.Models`, `Fenvalor.Application.RWAdmin.Services.Services` and `Fenvalor.Application.RWAdmin.Modules.RWDevice.UserControls`. Nothing in the body seems to reference a type from them. What the file does rely on stays in place: Prism modularity, regions and events, Unity, `Common.Services`, the RWDevice `Views` namespace and `System.Collections.Specialized`. Several of these stale namespaces probably no longer exist or have moved, which is why they have drifted out of use. I'm sweeping the whole module rather than this one file: viewmodels, views and services all have similar leftovers, such as `Common.Models`, `Microsoft.Practices.ServiceLocation` and `RWDevice.Reports`.

The risk is dropping a `using` that an extension method or an attribute silently depends on. A plain name search doesn't catch those, so I'll let the compiler decide. Each file has to build cleanly with no new errors. Runtime behaviour must not change, so the existing tests passing is enough. In one viewmodel I'm also renaming `PushConfigurationThread` and `worker_RunWorkerCompleted` to their master-specific names. Wherever those handlers are wired up, the references still need a look so they point at the new names.